The example setup builds the galaxy map without any tutorial wiring. The galaxy map state controller has no tutorial checker, there are no guide characters, no tutorial arrow and no skip button. None of the map tutorial's jobs can be exercised from the shared start. A returning player whose tutorial has reached the soft steps should see the map tutorial start and wait for them. Finishing its step should record the checkpoint on the server. The skip button should exist and should leave a tutorial that allows no skip untouched. Without this, the tutorial flow cannot be covered by tests at all.

Right now the setup method does one thing. For a player who is not yet created (ClientCache.IsPlayerCreated false), it disables the normal subscriber and enables the tutorial subscriber. Nothing assigns a tutorial to the GalaxyMapStateController, so its Tutorial is probably left empty and the map's tutorial paths never run. There are also no Sini or Overseer objects for steps to show or clear, no TutorialArrow for steps to point with, and no TutorialSkipButton in the scene.

I'll add a helper that the setup calls first, before the subscriber switch. It creates the two guide characters with their popup prefabs loaded from Resources. It creates the arrow, kept inactive, with a child panel carrying a UIPanel. It hangs a MapStateTutorialChecker under the galaxy map state controller's object, assigns it as that controller's Tutorial, and adds the skip button. The checker gets two tutorials: Prologue, ending at IntroducedBotsAlliance, and SoftBotsAttack, ending at ScoutedBotsPlanet. Rather than reproduce the real tutorial content, each is a GenericTutorialManager with a single TutorialConstraintStep. That step shows no Sini help and sets CheckpointOnSuccess, so it simply waits for the player and, once advanced, marks its checkpoint. The tutorial and step objects start inactive, probably so the manager decides when to turn them on, as the real scene's objects would.

Keeping the arrow inactive exposes a problem in the tutorial base class. SetTutorialAboveAllUiElements and SetTutorialBelowAllUiElements look up the arrow's UIPanel with GetComponentInChildren, and without the include-inactive flag that lookup misses a hidden panel. I'll pass true in all four lookups there, since the arrow is hidden whenever no step is pointing with it. Whether the checker and manager need anything further before they run in this scene, such as other fields they read, still needs a look.

Tests should start from the shared galaxy map start, with a returning player whose tutorial has reached the soft steps. For SoftBotsAttack, they should check several things. The tutorial starts within a bounded number of ticks. Its step is found and is still active after more ticks, meaning it really waits. After GoToNextStep, ScoutedBotsPlanet shows as reached in the checkpoint manager and appears in the server's recorded checkpoints. The step is then inactive, and the next checkpoint has moved past it. A second test should find the skip button and call SkipMapTutorial. It should check that the state stays GalaxyMap and that both the next checkpoint and the server's checkpoints are unchanged. Both tests should also assert that no new exceptions were logged.